The test for building a file path and checking whether the file exists covers only the negative case under the base directory. It points at a fixed "C:\Data" folder and checks that the built file is missing. It never shows that a file created in the kind/number folder is actually found. The test should cover both outcomes without depending on a fixed drive path.

Right now the test sets Module1.baseDirectory to "C:\\Data" and checks that BuildFilePath joins the base, the number 3, the kind folder "Stories" and "a.xml" with backslashes. It then checks that FileExists returns 0 for that path. Despite the test's name, nothing ever proves that FileExists returns 1 for a built path that really exists. The only positive case is probably the later full-path branch using the temp file, which skips the base-directory joining. Also, a hard-coded C:\Data could in principle hold that file on some machine, so the 0 assertion is not fully reliable.

I'll derive a base directory from the temp file name by adding ".d", so it is unique and should not exist yet. The expected string becomes that directory followed by "\\3\\Stories\\a.xml". After the negative check, the test creates the 3/Stories folders and writes a.xml, then asserts FileExists now gives 1 on the same buffer. Cleanup in the finally block deletes the directory tree recursively, but only if it exists, since an early failure may leave it uncreated. The code under test stays as it is.